In the test level, several skills never touch the boss standing just ahead of the character. Jotaro's skill and Jolyne's skill in the air should find the boss and stun it, because their stands' rush hits it. Dio's road roller, used during his time stop, should damage it. None of this happens now. Weapons from risk cards that look for a target also never find an enemy.

Joestar has a separate problem: he throws a grenade on every air jump, when that should happen only in his second style.

These gaps make skills, styles and card weapons untestable end to end.

This builder makes each character's prefab. Its body and stand animators receive the clips' behaviours, the hit states that switch on hit boxes, and the timed animation events. Every other unset field is filled by Fill with a blank working part. That blank part is why the skills miss. Each skill's target finder is an AreaFindTarget, and Fill creates it as a bare child. It sits at the character's origin with its default size and layers, so it probably never covers the enemies' layer at all. So in Fill, whenever the new component is an AreaFindTarget, I will place it 4 units ahead, give it an 8 by 8 size and set its layers to Player2. The box then reaches the enemies up to 8 units in front of the character, which is comfortably enough for a boss 2 units ahead.

Card weapons have the same problem one level up. Weapon adds the weapon class and fills it, but a weapon with a TargetLayerMask field keeps whatever default that field has. I will use the component that Fill hands back and look the field up by reflection. The lookup includes non-public fields, because the field's visibility may vary between weapons. When the field exists, I set it to Player2. When it does not, the null-conditional call skips it. That keeps Weapon generic, so I don't need a list of which weapons have the field.

Dio's road roller plays in Spell1, and nothing switches on its hit box "roadRollerDmg". The hit states passed as plain strings cover the stand's boxes. The road roller's box, though, belongs to the character itself. So I want a small way to attach a Clip to one body state, listing the box in its on array. I will let Events accept (state, behaviour) pairs next to the timed events and hand them to animator.AddBehaviour. I still need to check that the host animator handles that the way the Player behaviours already rely on. Jolyne's list names SpellAir as a hit state. Her skill's rush probably runs in the stand's Spell state even when she is airborne, so Spell is the state her stand's box should be tied to.

Joestar's air-jump grenade is tied to JumpJump for both styles. His style lives in the animator float "State". A plain event cannot branch on it, so a behaviour has to do that. On entering JumpJump it checks whether State equals 1, and if so it plays a separate JumpJumpFire state. The AnimJumpJumpFire event then moves onto that state. The comparison is an exact float equality. That works only as long as the style is set to exactly 0 or 1. A blend value somewhere in between would never jump, which I should keep in mind. The host animator also has to know a JumpJumpFire state that only ever receives an event. I expect adding the event creates that state by name, but I need to confirm it.

The header comment should mention the style behaviour, and Events' comment should mention the new pair form, since a reader who sees a (state, behaviour) tuple will look there first.

The tests should pin each of these down through the level scene. With the boss 2 units ahead and full mana, Jotaro's skill and Jolyne's air skill should both lower the boss's HP and set its control-false timer. Dio's second Spell after the time stop should lower HP without a stun. Joestar's double jump should leave no grenade in the first style and produce one after switching style. A card's weapon should fire at an enemy within its reach and ignore the boss when the boss is out of range.